The task-zone controller has three problems. Entering a zone while no task is active can throw. Assigning a new zone task starts another copy of the destination-following coroutine on top of the old one. The editor gizmo uses out-of-range color values. All three should behave correctly.

In the trigger-enter handler, the controller sets correct_zone and then reads current_task.action_req to decide whether a Reach task finishes. Nothing there checks that current_task exists, so entering the collider after a task was cleared, or before one is set, throws a null reference. Adding a null check before the Reach test fixes that without changing behavior when a task is present. When a zone task is set, the controller moves the sphere collider and starts cr_FollowDestination by name but never stops it. A second zone task therefore leaves two loops driving the arrow. Since the coroutine is string-started, calling StopCoroutine with the same name just before StartCoroutine is the simplest fix and needs no stored handle. A clearing path that doesn't start a new one probably deserves a look too.

The gizmo color passes 255 and 200 into Color, which expects 0..1. Red clamps, but alpha 200 is meaningless, so I'll use 1 and 200/255f to keep the intended translucent red. A test should check that entering the zone with no task doesn't throw and that two consecutive zone tasks leave only one follower running.